Short, unclear local names like `b` make the layout code in this control hard to read. The same value is named differently across sibling controls and helpers. We want descriptive, consistent names, with `boxRect` used everywhere for the box's rectangle, so the layout math is easier to follow and review. Behaviour must not change.

In the layout handler, the control reads `RectProperty` into `rect`. It copies `_box.Rect()` into a local called `b`, takes the width and height from `rect`, and writes it back with `_box.Set`. It then positions `_image` using `b.Y` and `b.Height`. The label control next to it does the same thing but calls the local `boxPosition`, which is misleading because the value carries a size as well as a position. I'll rename both to `boxRect`. It says what the value is, and it lines up with the `fromRect` and `lowestBottom` renames going into the support helpers and `overlayList` in the overlay list.

This is a pure rename inside one method, so the only risk is missing a use. The `Top` calculation is the one place that reads the variable after `Set`. Since `_box.Set` receives the same local, the value used there stays exactly as it was. No tests should need changing. The existing layout example in the comment (width 280, top 20) still describes the result and stays a good check if a test is wanted.